The configuration form has the license service address written directly into the code, in more than one place: when it fetches server license data and when it opens the license revocation form. Pointing an installation at a different service means editing and recompiling the code. The address should come from the application's configuration, with every one of these call sites using the same value.

Right now `cnfFrmConfiguracionGeneral` passes the same literal service URL in three places. It goes to `solmeLia.UtilCls.obtenerLicenciaServidor` along with the machine "Serial" environment value. It goes to the `cnfFrmRevocarLicencia` constructor inside a Try. It also appears in the `lFormaRevocacion` field initializer in the other partial file. Because the literal is repeated, these sites can drift apart, and moving to another environment means a rebuild. I could pull it into a shared constant, but that still ties the address to the build. An application setting, `My.MySettings.Default.BelvoVio_ServicioLicencias_Service1`, lets each deployment override it in its config file, and its name suggests it may already exist alongside a service reference. I still need to confirm it is defined in the project settings with the current address as its default.

The field initializer runs before the constructor body, so the setting has to be readable that early. Settings load lazily, so that should be fine. If the configured value is empty or invalid, the revocation path falls into the existing Catch and shows the "could not connect" message. The server-data path has its own Try, and I should check that it handles a bad address just as gracefully. A test should confirm that changing the configured value changes the endpoint used by all three sites, and that an unreachable address still gives the existing message instead of an unhandled error.